Two problems in the app need test coverage. Signing out while offline leaves a "Please wait" dialog on screen that never goes away. After one active app is closed from the active-app menu, the row that remains may no longer open its own app. Sign-out offline should do nothing visible, and a remaining row should still open the app it shows.

LogoutMethod opens its "Please wait..." progress dialog before it checks UICommon.IsInternetAvailable. Offline, nothing ever dismisses that dialog, and the user is stuck. On the success path, the dialog is dismissed only inside the branch where data is 0, so any other reply also leaves it up. I am moving the dialog inside the online branch and dismissing it on every success reply. The sign-out test then needs to tap LogoutMenu and btnlogout, switch the network off before confirming with "ok", and assert that no dialog appears. After that it switches the network back on, repeats the sign-out, and checks that it lands on LoginActivity, that the old token is dead, and that a restart still shows login.

In the active-app adapter, a recycled row kept click handlers that captured the position it was first built for. The old comment also notes that a row without a logo URL gets no handlers at all. Closing app 1 shifts the rows, so the leftover row could act on a stale index. The existing test used to go back and close app 0 straight away, which never checked the row itself. I am adding a step: after the close message, it reopens the menu, taps activeapplist/0, and asserts that the title still reads "Signed in to Expense Desk as Alice Archer". Only then does it go back and close that app, as before.